Two methods that expand source paths and check for reference-supported files store their result in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy them so each returns its value directly. Behaviour, including the possible null result after a reported expansion error, must stay exactly the same.

The public wrapper calls TryCopyOperationAndReportErrors with a lambda around ExpandSourcePathsAndCheckAnyReferenceSupportedFilesImpl, assigns the outcome to an IExpandSourcePathsResult local named result, and returns it. The Impl method builds an ExpandSourcePathsResults from expandResult, the filtered validSourceFilePaths and the containsAnyReferenceSupportedFiles flag, assigns it to a var, and returns that. Neither local is read again, so both are pure ceremony. I return the expressions directly. I keep the other locals, such as validSourceFilePaths and containsAnyReferenceSupportedFiles, because they name intermediate steps and the comments refer to them.

I leave the comment saying that null comes back when an error is caught and reported, since returning directly does not change that. The filtered sequence is still passed to the constructor lazily, as before, so evaluation timing is unchanged. Return types and signatures stay as they are, so callers need nothing. Existing tests for expansion and error reporting should keep passing. No new test is needed, but it is worth confirming that coverage still exercises the null-on-error path.